Insert > Signature has nothing to place, because there is no way to draw a signature. The signature image exists but is a small hidden blank. Users need a visible pad on the form where they can draw a signature with the left mouse button, and that drawing should be the picture Insert > Signature places.

Today pictureBox23 is hidden. It is 80 by 50 at (96, 240), and its BackgroundImage is an empty Bitmap of the same size. Nothing ever draws into that bitmap, so whatever uses it as the signature gets a transparent blank. I probably don't need to touch how toolshape("Signature") reads the image. I only need the bitmap to hold what the user draws. So I make the box visible, give it a white background and a single border so it reads as a pad, and enlarge it to 210 by 80 at (10, 240). The backing bitmap gets the same new size so mouse coordinates map one-to-one onto it.

Drawing goes straight into the BackgroundImage rather than through a Paint handler. That way the stroke persists in the very object Signature takes. MouseDown records the start point. MouseMove draws a 2-pixel black line only while the left button is held, advances the point, and invalidates the box. The bitmap stays transparent where nothing is drawn, so the placed signature has no white box behind it. The test should draw a two-segment stroke, insert the signature, check that pixels along both segments are opaque, and check that a point off the stroke stays transparent.